Bubbles in the freestyle mode and in the world-4 colour mode all rise from the same spot near the centre of the screen, even though a random horizontal position is already computed. They should spawn at varied x positions across the screen so play isn't a single column.

Both spawners, crearBurbujas and crearBurbujasMundo4, probably compute bubblex, and crearBurbujas clearly sets it with Random.Range(-5.7f, 5.8f). Yet each Instantiate call hard-codes 0.18f or -0f as x. So every bubble comes up at one of two almost identical positions, and the random value is thrown away. The fix is to pass bubblex as x in all four colour or type branches in both spawners. I keep y and z as they are, at -5 and -4. Changing only the freestyle spawner would leave the world-4 spawner with the same bug.

The tests should pin this down by looking at the bubble clones' x positions. In the freestyle test, after the first bubble appears, I wait a few more seconds so more spawn. In the colour test, I check the spread once the target colour is set. Requiring more than two distinct x values is the right threshold. The old code already gives two values, 0.18 and 0, so "more than one" would still pass on the bug. I add the helper for this check to the test file.